The seeding code in ParentalGateControllerUni stores System.DateTime.Now in single-use locals (seed, origSeed) only to read their Millisecond. This is noise in two places. It should read more directly, and question generation must behave exactly as it does now.

Random.InitState is called in two places: inside the while (i < 3) loop and at the top of GenerateQuestion. Each call first copies System.DateTime.Now into a local, seed or origSeed. That local is used once, for .Millisecond, and never again, so it adds a line and a name without adding meaning. Reading System.DateTime.Now.Millisecond inline gives the same seed value. Now is still read once per call, at the same point, so the effective seed sequence is unchanged. The existing comment above the loop's InitState call stays attached to the call it describes.

I am deliberately not changing how or when seeding happens here. This is a readability tidy-up only, and any change to the reseeding behaviour belongs in its own change. Similar single-use DateTime locals probably exist in sibling parental gate controllers and are worth a look so they stay consistent. A test should pin down that randNum still falls in 1 to maxValue inclusive. It should also check that GenerateQuestion still yields a valid minuend and subtrahend pair.